The presenters still check conversion results against ConvertOperationStatus.Success, but the successful status is to be named Succeed. Every presenter needs to use that name so the project builds and successful conversions keep moving on to the next view.

After DoConvertForFirstPhase, the presenter compares OperationStatus with Success. On a match it sets the job info and calls UpdateViewForFirstPhase. After DoConvertForSecondPhase, it treats Success or Limited as a finished run and calls ShowResultStatus. The other presenters have the same first-phase check. One of them runs it after DoConvertForFirstPhase(null) and then updates the VDOM list. Another completion handler uses the inverse test: any status other than success shows the error message and logs "Parse Failed". I am switching every one of these comparisons to Succeed. I leave the Limited branch and the != logic as they are.

I could keep Success as an alias of Succeed in the enum instead. That would leave two names for one state, and probably some callers would keep using the old one. A clean rename is simpler. Anything else that still uses Success still needs a search before this is done.

Tests should confirm three things. A Succeed result still reaches UpdateViewForFirstPhase. Limited in the second phase still calls ShowResultStatus. A non-Succeed result still takes the error path.